The default game flow used by scenarios without a planned schedule, such as training mode, is an empty shell. Its constructor and every method throw NotImplementedException, so any scenario that relies on it cannot even create a flow, and the game engine cannot start such a game. It should keep the players, targets and game duration it is given. It should record the start time and state, and collect the target frames and shots that the scenario reports while the game runs, raising the matching events. The frame lists must stay consistent when frames arrive from worker threads.

Right now CommonGameFlow throws NotImplementedException from its constructor, so no instance can ever exist. Its properties other than GameStopTime are bare getters with no backing data, and every IGameFlow method throws as well. The game engine now calls scenario.CreateGameFlow(), then SetStartTime on the flow it gets back, and later reads the flow. A scenario like TrainingModeScenario adds shots through AddShot from its shot handler. That scenario probably builds this common flow, so training and similar modes are blocked entirely.

Unlike ArcadeGameFlow, this flow plans nothing up front. Create has no schedule to build, so it just returns Result.GenerateSuccess(). AverageInterval and TargetActivityDuration have no meaning here. I return TimeSpan.Zero for both rather than throwing, because consumers may read them generically, and the doc comment will say why. The constructor simply stores targets, players and game duration. SetStartTime sets GameStartTime, which gets a private setter. ChangeState stores the new state and raises StateChanged.

The real issue is concurrency. Shots come from radio callbacks and scenario workers on other threads, while the UI reads TargetsFrames and ShotsFrames to draw. If I hand out the live List<IGameFrame>, an enumeration on the UI side can throw while a worker adds to it. So I keep two private lists guarded by a single lock object. AddShot and AddTargetFrame append under the lock. GetAllShotsFrames and GetAllTargetsFrames return copies taken under the lock. The TargetsFrames and ShotsFrames properties forward to those getters, so every read is a snapshot. I considered a concurrent collection, but the interface exposes List<IGameFrame>, and a locked copy is simple and cheap at these sizes.

The events are raised outside the lock. A listener, most likely UI code, may call back into the flow or block on the dispatcher. Invoking while the lock is held risks a deadlock and would make the other producers wait. The cost is that a listener can see an event after another frame has already been added. That is acceptable.

UpdateTargetFrame only raises TargetFrameChanged. The scenario mutates the frame object in place, so the stored reference already reflects the change, and there is nothing to replace in the list. I'll note that in a comment so nobody adds a lookup-and-replace later. GameStopTime keeps its public setter, since the engine or scenario probably sets it at stop time; that still needs a look.

Tests should pin down several things. A new flow returns Ok from Create. The flow reports zero for AverageInterval and TargetActivityDuration. SetStartTime shows up in GameStartTime. ChangeState updates State and fires StateChanged with the same value. AddShot and AddTargetFrame append and fire their events once with the same frame. The getters return copies: adding to a returned list does not change the flow, and a list taken before a later add does not grow. UpdateTargetFrame fires TargetFrameChanged without changing the count. A test with several threads adding shots while another enumerates ShotsFrames should finish without an exception and with the full count.